Every test in the options test class has to remember to make its own temporary settings file, point the program's settings source and target at it, delete it afterwards, and sometimes size the unit list too. Tests do this unevenly: some set only the source, some set none, some size the unit list and others don't. A test can then read or write a settings file it doesn't own, or fail depending on run order. Every test in the class should always get its own throwaway settings file and a usable unit list, cleaned up afterwards, without each test repeating the setup.

Right now five of the tests in OptionsTests each build a settings path in the temp folder from a new Guid. They assign it to AppGlobals.SourceName and AppGlobals.TargetName inside a Try and call File.Delete in the Finally. OptionSavedOnOkIsReadAtTheNextStart, OutputWindowToggleIsReadAtTheNextStart and ToolbarOptionsButtonOpensTheOptionsDialog set both names. FavouriteAddedShowsInTheListsAndTheNode and ButtonItemAddsTheFavouriteAndTakesItOffInTheFavoritesNode set only SourceName. The test that sets _configPath to "31" and calls SetDisplayMode sets neither name within the lines I'm changing. So whatever settings path a previous test left behind can leak into these tests, including a path that test has already deleted. The real risk is order dependence. A test that writes settings through TargetName may write to a path it never created and never cleans up.

The unit list has the same problem. A procedure button's tool tip is looked up in AppGlobals.UnitList, which the program fills nowhere. Three tests guard it with "If AppGlobals.UnitList Is Nothing Then ReDim AppGlobals.UnitList(999999)". In FavouriteAddedShowsInTheListsAndTheNode the guard sits partway through, just before the Favorites click. Any test that builds procedure buttons without the guard works only if an earlier test happened to size the list.

xUnit creates a fresh instance of the test class for every test and calls Dispose if the class implements IDisposable. That gives the right scope for free. I'll hold the settings path in a ReadOnly field initialised from a new Guid, so each test still gets its own file. The constructor points SourceName and TargetName at it and sizes UnitList if it is Nothing. Dispose deletes the file. I considered a class fixture shared across the class, but one file shared by all tests would let one test's saved options feed into the next test's LoadSettings. That is exactly the coupling I want to get rid of. A per-instance field keeps isolation and removes the duplicated boilerplate.

With setup and teardown in the constructor and Dispose, OptionSavedOnOkIsReadAtTheNextStart and OutputWindowToggleIsReadAtTheNextStart no longer need an outer Try/Finally. Their bodies flatten out, and the inner Try blocks that swallow the expected NullReferenceExceptions stay as they are. The other tests keep their Try/Finally, because they still restore NameList, OutputForm, ActiveOutputForm, IndexC, IndexD and RegionRecords(3).Name. Only the settings-file lines and the UnitList guards come out of them. Each test still sets AppGlobals.TimeStamp = 0 itself where it needs to, since that depends on the test.

Some edge cases. File.Delete does not throw when the file was never written, so Dispose is fine for tests that never save settings. UnitList is sized once and left in place, which matches what the tests did before. SourceName and TargetName are not restored to earlier values, and they weren't before either. Other test classes that read those globals probably set their own values, but that is worth a look. Dispose also runs when a test fails, so cleanup still happens on assertion failures.

The existing tests are what pin this down. OptionSavedOnOkIsReadAtTheNextStart and OutputWindowToggleIsReadAtTheNextStart check that a value saved through the dialog or the output window's menu is read back by LoadSettings. That now goes through the file the constructor assigns. The favourites tests must still pass regardless of run order, now that nothing inside them sizes UnitList or sets the settings path.